Every gateway in the data-access layer has a fixed table name, yet code can only read it through a gateway instance. Callers create throwaway gateways such as `new CashFlowAdjustedJournalHeaderGateway()` just to get a name for `DAIdGenerator` or `InsertCommandBuilder`, and the name is out of reach where no instance is handy. Each gateway's table name should be readable from the gateway type itself, with no object needed. The resulting SQL and the Id-generator keys must stay exactly as they are today, because Ids are issued and reset per table name.

Today the insert helpers for the cash-flow adjusted journal header and data read the table name from an instance. Some use a local gateway variable. Others, like the pair of calls to `ResetInCurrentSession` and `NewInCurrentSession` after the list insert, create a new `CashFlowAdjustedJournalHeaderGateway` once per call. That name goes to `DAIdGenerator.New`, to the session counter calls, and to `InsertCommandBuilder`. The value never changes, so building an object just to read it is wasted effort, and the name can't be used where no instance exists.

I'm giving each gateway a public constant with the same literal as its `m_Table` field, declared with `new` so it hides the inherited instance `TableName`. The other option the code suggests is to keep creating instances, or to cache one. That would still tie a fixed string to object lifetime. A constant can be read straight from the type.

The catch is that with a constant hiding the member, reading `TableName` through a variable of the derived type, such as `cashFlowAdjustedJournalHeaderGateway.TableName`, no longer compiles, because a constant can't be accessed through an instance reference. Every such call site has to switch to the type name: the header Id generation, both `InsertCommandBuilder` constructions, the reset/advance pair, and the data-row range reservation here. The same applies in the journal allocation, inventory edit, journal data and journal rem code. The local gateway variables stay because they may still be used for other things. The `JournalHeaderGateway` call sites also need a look, since how they currently reach the name may not fit the new pattern, and they may have to go through an instance instead. Any remaining use of `TableName` through a base-class reference will still hit the base member. That member probably reports `m_Table`, so the two values must never drift apart.

The edge case I care most about is the Id generator. `DAIdGenerator` keys its counters by the table-name string. The reset and advance calls, which the comment says keep later `New` calls clear of explicitly written Ids, must pass exactly the same string as `New`. If the constant differed from `m_Table` by even a character, the counters would split silently. With an empty list, `maxId` stays 0, so the counter is reset and then advanced by 0. That behaviour doesn't depend on how the name is obtained, so it stays the same.

A test should check, for each gateway that gets a constant, that the constant equals the instance's `TableName`. It should also show that the INSERT text from `InsertCommandBuilder` for the cash-flow header and data is unchanged. Finally, it should show that the Ids reserved for a three-row data insert are still consecutive starting from the value `New` returns, and that Id reservation after an explicit-Id header insert still lands past `maxId`.